The settings dialog gives no way to reach the network scanner setup. It also gives no way to see the changelog. Users have to find these elsewhere, or cannot reach them at all. The settings dialog should offer a button for each: one opens the network scanner dialog, the other opens the local changelog file.

Today SettingsDialog's code-behind has one-line click handlers for every entry point except RegionButton. ScannerSettingsButton opens ScannerSettingsDialog with the owner and state, SmtpButton opens SmtpSettingsDialog, and there are Support, ProductImprovement and Calibrate buttons. Nothing launches NetworkScannerDialog and nothing opens the changelog. I follow the same expression-bodied pattern. NetworkScannerButton_Click calls NetworkScannerDialog.Show(this). I pass no state, assuming its Show takes only the owner, and I need to confirm that signature. ChangelogButton_Click calls WebsiteHelper.OpenLocal(PathHelper.ChangelogFile()), which needs a using for Scan.Helpers.

The XAML also has to declare both buttons with matching Click names, or the handlers are dead code. I should check what OpenLocal does when the changelog file is missing from an install, since the handler does no check of its own. There is little logic here to unit test. A manual check that each button opens the right target is probably enough.